System messages use too many visual styles. Ordinary feedback such as guild results, PvP praise replies, input validation errors, chat limits and build shortages is spread across several "normal" variants plus a generic system style. A couple of celebratory or highlighted messages use one-off effect styles instead. The result looks inconsistent, and every new call site has to guess which variant to pick. Routine feedback should all look the same: plain white text. The few messages that really deserve emphasis, like the tier promotion and the player's own praise notification, should use a single notice-style presentation.

Today every handler in this protocol file calls GlobalFunc.SetSystemMessage with a style picked from GameDef.eSYSTEM_MESSAGE_TYPE. Most calls pass NORMAL: the disposable unit debug message, the text picked by num, the "실패!" and "칭찬을 했습니다!" replies, the -9/-11/-12/-13/-15 result branches, and the guild create, leave and join outcomes. Two calls differ. The tier-up congratulation when byIsUpGrade is 1 uses DECORATION_EFFECT. When the praise target is the local user, Notify 332 uses OATTACK_EFFECT with a 2000L duration. Elsewhere in the project, callers use NORMAL_LOW, NORMAL_1ENTER_2ENTER and SYSTEM_MSG for what is really the same kind of message.

The need comes from how the styles have grown. The variants carry no meaning a caller can rely on. A validation error in UIEventCommon and a guild failure here are the same kind of feedback, yet they look different. I want to collapse the set to two choices: WHITE for routine feedback and NOTICE for messages that should stand out. Each call site then only answers one question: is this routine or is it an announcement?

I could map each old value one-to-one onto a renamed member, but that would keep the sprawl. I could also leave the old members as aliases for WHITE, but then new code would keep picking among names that all mean the same thing. So I replace the values at the call sites directly. Every plain NORMAL becomes WHITE. The two effect-style messages become NOTICE, because they are the only ones here that are clearly celebratory or personal. The tier promotion to 태왕 and the "someone praised you" notification are different from a failure text, and flattening them to WHITE would lose emphasis players notice. The duration argument stays as it was at each call. The notice for the local user keeps 2000L, and the rest keep 0L. That part of the behaviour should not move along with the style.

A few things need care. The praise handler has three exits: the negative i32Result failure, the local-user branch that returns early, and the general case that marks a slot. Each needs the right style, and the control flow must not change. In the Result chain, the -14 branch does something other than call SetSystemMessage with one of these styles, so I leave it alone. The guild switch has several failure codes (-20, -5, -30) and a fallback branch with Notify 172. All of them are routine and become WHITE.

The other call sites have to move with this file: the unit drop limit area actions, UIEventCommon's number input checks, ChatDlg's empty-input and spam-limit messages, MoneyPromotionDlg's build limit and shortage messages, and the other protocol handlers. Whatever turns eSYSTEM_MESSAGE_TYPE into on-screen presentation probably has to handle WHITE and NOTICE. That still needs a look, along with any other references to the old members, so nothing silently falls through to a default style.

For testing, I want to pin down that each handler path emits its message with the expected type. That means WHITE for the routine results and NOTICE for the upgrade and self-praise cases, with the 2000L duration kept on the latter. Building the project will also catch any remaining use of the old names if they end up removed.